Switching a map between layouts that read different skin files sometimes leaves the skin list from the previous layout in place. For example, going from a fish-bone layout to any layout that uses the classical skin file keeps showing the fish-bone skins and applies their indices. The skin list and previews should always match the skin file of the layout being switched to. Switching between the two fish-bone layouts, which share a file, should keep the loaded list. This matters because the skin picker is being exposed more widely.

Today LoadData chooses the file inline. Classical maps to VerticalSkin_1_0.xml, and FishBone and FishBoneLeft both map to FishBoneSkin_1_0.xml. Every other layout falls through to ClassicalSkin_1_0.xml. The two layout-change methods, the preview one and the one further down, decide whether to reload with a different rule: only when Classical is the old or the new layout. That rule fits the file mapping only if there are just two files. With three, a change between a fish-bone layout and any layout that falls to the classical file involves two different files but does not reload. The list stays stale, and only its preview paths get rewritten.

The fix is to make the reload decision use the same mapping as the load itself. I'll pull the file selection into a private static helper, GetSkinFileName(MapLayoutType), and have LoadData call it. Both change methods will then reload exactly when the file for the current layout differs from the file for the new one. I could have added FishBone and FishBoneLeft to the existing Classical checks, but that would be a second copy of the mapping that drifts the next time a file or layout is added. Deriving the decision from one function avoids that. FishBone to FishBoneLeft still keeps the list, since both map to one file, and a change between two layouts that both fall to the classical file keeps it too.

Both call sites must change together. The comment above the first one also needs to describe the new rule. A test should check that changing from FishBone to a layout outside the three named ones reloads the list. It should also check that FishBone to FishBoneLeft does not reload it. The resource test that checks skin counts per file and preview images per skin pairs well with this, because a wrongly kept list would surface as missing previews or wrong skins.